This mobile message-sending page no longer compiles. It imports `swq` and `weixinAPI` as top-level namespaces, but those helpers now live under `VELLEREN` as types rather than as standalone namespaces. The same break affects other pages, including the attendance, point-exchange and teacher class-list pages. I want this page to build against the new layout and to keep behaving exactly as before: read the WeChat remind cache, parse the query-string and form integers, and queue the messages. No functional change is intended. It matters because a build failure here blocks the whole web project.

The page currently opens with `using swq;` and `using weixinAPI;`. It then calls helpers by their bare names: `Cache.GetWXRemind()`, `Tools.GetInt(...)` for the class id, lesson time, article type and selected article, and `new swq.StringArr(...)` for the article images. Now that `swq` and `weixinAPI` are types under `VELLEREN`, both using directives point at namespaces that no longer exist. I can't just swap them for namespace imports, so I'll switch to `using static VELLEREN.swq;` and `using static VELLEREN.weixinAPI;`. That brings their nested types into scope, which lets `StringArr` be written without a prefix.

Bare `Cache` and `Tools` are a different story. This class is a page, and inside it `Cache` binds to the inherited `Page.Cache` member before any static import is considered. So `Cache.GetWXRemind()` would probably resolve to the ASP.NET cache and fail. For `Tools`, importing two static containers at once risks an ambiguous or wrong binding if both expose something by that name. That still needs a look, but qualifying it costs nothing. I'll write `swq.Cache` and `swq.Tools` at every call site. That is the same pattern the attendance, point-exchange and class-list pages use, where `swq.Web.Selected` is qualified too. Leaning on the static import alone for these names is exactly what the member lookup rules would defeat.

There are edge cases beyond compiling. I need every remaining bare reference in the file to bind to the intended target, not just compile against something else with the same name. `cDateTime`, `db.wx_Msgs`, `Message.Show` and `JScript.regRemindJS` are unqualified here. They probably come from elsewhere in the project or from one of the static imports, and I'll confirm each one resolves as it did before. The `Request.QueryString` values still pass through `GetInt`, so missing or empty parameters keep whatever default that helper gives.

The other pages that imported these helpers as namespaces change in the same way, and some of them also drop now-unused imports. For testing, the main check is that the project builds. Beyond that, a run of this page's submit path should confirm that the remind table is read from the application's own cache helper rather than the page cache. It should also confirm that the class id, lesson time id, article type and image ids reach `InsertMsgsTran` unchanged, and that the "成功提交…条消息进入队列。" message still reports the row count.